Version strings are compared in two places: in the device identification ordering, and in the repository's search for the newest matching identification. Each has its own copy of the rule that versions compare numerically when both parse, so "1.10" comes after "1.9", and as plain strings otherwise. The copies can drift apart. Both places should use a single definition of the rule so they always agree.

The comparer's Compare method orders by Id, then Type, then Version. For the version step it parses both strings with DeviceIdentification.ParseVersion. When both parse, it works out -1, 0 or 1 by hand through the Version operators. When either fails, it falls back to string CompareTo. The repository class has a private CompareVersionStrings with the same rule, written with Version.CompareTo, and it uses that when it looks for the newest version among candidates. The two copies are two places to keep in step. I'll move the rule into one internal static CompareVersions on DeviceIdentificationComparer, call it from Compare, and have the repository call it in place of its private helper, which I'll then delete. Putting the helper on the comparer suits it, since ordering by version is the comparer's job, and internal keeps it inside the assembly.

Version.CompareTo gives the same sign as the hand-written branches, and ordering code here probably checks only the sign. Tests should pin down these cases: "1.10" after "1.9", equal versions giving zero so the module tie-break still runs, and a string that doesn't parse falling back to culture-sensitive string comparison in both callers.